The receipt line styles have been renamed: Emphasized becomes Heading and Centered becomes Centred. The WPF renderer still refers to the old names, so it no longer compiles. Heading lines should still print bold, and Heading and Centred lines should still centre as before.

In WpfDocumentRenderer, each line's style sets two things. When the style is Emphasized, the line gets the bold typeface and the body face otherwise. When the style is Emphasized or Centered and line.Text.Length is less than receipt.Width - 1, the line is centred at (dots - text width) / 2, and otherwise it starts at margin. The ReceiptLineStyle enum now uses Heading and Centred, so both references must move to the new names. I'm not adding aliases or mapping old values, because the rename is meant to reach every caller. I'll still search the rest of the project for leftover Emphasized or Centered uses, such as other renderers or receipt builders.

Nothing changes in behaviour. The length check stays strict, and the margin fallback stays the same. The comment above the centring check still says "Emphasised", and I might reword it to match. A test should pin down three things: a short Heading line renders bold and centred, a short Centred line renders centred in the body face, and a line whose length is at or above receipt.Width - 1 starts at the margin.